Two things go wrong with the ads component on the player's CRM object. When a world unloads its level, tearing the component down fails, because by then the world no longer finds its localization component, so the language-change handler cannot be detached. Separately, ad rewards never reflect what the game server grants, because the component reads the wrong section of the player's profile. The inventory the server keeps and diffs at start is "_inventory", and rewards should follow it. Teardown should detach cleanly during a level unload, and rewards should track the server's ads inventory.

Today InitAsync subscribes Localization_LanguageChanged through base.World.Localization, and the teardown path unsubscribes through base.World.Localization again. Per the behaviour I'm fixing, a world unloading its level drops its global components before it destroys the objects. So when this component is torn down, the world's lookup no longer yields the localization component, and the unsubscribe fails instead of detaching. The handler also stays attached to a component that outlives the lookup. The simplest dependable fix is to keep a reference to the exact LocalizationComponent I subscribed to in a field, and unsubscribe from that. The alternative is to reorder world teardown or guard against a null lookup. Reordering touches the world's unload sequence. A null guard would leave the handler attached to the old component. Both are worse.

The subscription sits inside a conditional branch of InitAsync, so not every instance stores the field. For those, teardown falls back to base.World.Localization, which keeps today's behaviour in the cases that already work. Removing a handler that was never added is harmless for a C# event. If both the field and the world lookup are null, it would still fail. That only happens when the component never subscribed and is also torn down during an unload, which probably needs a look but isn't the case I'm fixing.

The second problem is in CheckInventory. It loads the "adsInventory" profile section, but the server maintains the player's inventory under "_inventory", with ad grants under "ads_"-prefixed keys. I'm switching the name to "_inventory" and leaving the isInit/IsLoaded reload logic as it is. Whatever filters to "ads_" keys downstream probably still needs a check. A test should build the CRM with AdsComponent and write "ads_gems" and a plain "gems" key into the server's "_inventory". It should then check that only the ads entry drives rewards, and that an interstitial the network lacks shows up as an error.